Redeeming an exchange code from the player's profile (the army information panel) needs to work end to end and stay working. An empty code should still get the warning that the code cannot be empty. A typed code such as NEWYEAR2026 should be accepted, grant its gold and diamonds on the server, and clear the input field.

The profile screen has a convert-code button that opens panel_convertCode with a label_code input and a convert button. The only behaviour I can count on there is the empty-code warning. What I need to confirm is that a typed code actually reaches the server and that the reward lands. The likely weak points are the convert handler not reading what was typed into label_code, and the field not being reset afterwards. Both still need a look in the panel's code and in the test server's handling of that code.

I'll pin this with a scenario test rather than a unit test of the panel. The flow crosses the UI, the input and the server state. The test enters home as act01 and opens Prefab_ArmyInformation(Clone). It sends OnClickConvertCodeButton and presses convert with the empty field, expecting "The exchange code can not be empty!". Only then does it read gold and diamond from servers.PlayerOf, so the empty attempt cannot skew the baseline. Next it types NEWYEAR2026 and converts, then waits for the success message. Finally it asserts that label_code shows an empty input again and that the server values rose by exactly 10000 gold and 100 diamonds.